Several engine test classes need the same small helper that creates a named child GameObject under a parent, optionally inactive. This test file keeps its own private copy. The new tutorial-pairing and help tests need exactly the same helper, and copying it again would leave several versions that could drift apart. I want this file to use the shared child-building helper the other tests already call, with no private duplicate left. The pairing scene it builds, with the status bar, scan-list row prefab and Pairing screen fields, must come out exactly as before.

Right now this file has a private static Child(parent, name, active = true). It creates a GameObject with the given name, sets its transform.parent to the parent's transform, calls SetActive(active) and returns the child. The pairing test uses it for almost everything in its scene. That covers the Camera and "StatusBar(Clone)" under the UI root, the Name, Rssi, Check and BoxOn parts of the BluetoothScanList row prefab, and every field of the Pairing screen. Page2, Page3, SearchText, ConnectText, ChangeNameOn and ConnectOn are created with active false.

The other test files in this change call VoiceTests.Child in both forms. TutorialPairingTests and HelpTests pass just a parent and name, and TutorialPairingTests also passes false for the panels and check mark that start hidden. MenuTests uses it to build the camera, fade screen and loading object under the UI root for the scene it opens. So the shared helper belongs on VoiceTests, and this file's copy is the odd one out. I still need to check that VoiceTests.Child defaults active to true, parents the same way and returns the child. The pairing scene depends on those pieces starting hidden before the engine runs its first frames, so any difference there would change what the screen's Start sees.

I could keep a local Child that just forwards to VoiceTests.Child. That avoids touching every call, but it keeps a second name for one behaviour, and that is exactly the spread I want to end. I could also make it an extension method on GameObject, but the other tests already spell it VoiceTests.Child, so qualifying the calls here keeps every file reading the same way. Because the call sites look the same as the ones in the new files, the next reader won't need to ask whether two helpers differ. So I'll delete the private method and qualify each call.

Since the private method is gone, nothing else in this file can still be calling the unqualified Child, or the build breaks. That is an easy check, and the compiler will point out any call I miss. VoiceTests has to expose the helper as internal or public static for this class to reach it. I'll confirm that rather than assume it. The rest of the test stays as it is. It still registers the row prefab under "Pairing/BluetoothScanList", runs two frames, presses ButtonBluetooth and later ButtonConnect, then waits up to 100 frames for PairingBluetooth mode and checks the drone address.

There is one subtle point. The status bar gets disabled through .enabled = false on the component returned from the chain, and the labels, scroll view and Animation are added to what the helper returns. So the shared helper must return the child itself, not a wrapper or its transform. trScanListGrid takes .transform from the result, which a Component would also allow, but the AddComponent calls on the result need a plain GameObject.

No new test is needed. The existing pairing test is the check: it should pass unchanged, finding the hidden pages and "on" buttons inactive at start and reaching the paired state with the expected address. If the shared helper differed in activation or parenting, this test would most likely fail on the page switches or the button states. So a green run pins down that the consolidation changed nothing.